The inspection study's results code still uses the old names for the result-row type and the sample range: the "default" row type and the "high"/"low" samples. The maintenance study and the shared results collection now use one vocabulary, with basic rows and minimum/maximum samples. Inspection should use the same vocabulary so it builds against the shared code and can be tested the same way as maintenance. The tables, selection lists, sensitivity chart height and named optimum entries must pick exactly the same rows and samples as they do now.

The inspection results class builds four cached lists: ResultsForTableExpected, ResultsForTableMin, ResultsForTableMax and ResultsForSelection. Each is the subset of Results whose ResultsType is the plain per-interval row or ExtraOportunityAndMultiple, plus any row flagged as constrained optimum, optimum or recommended, sorted by Interval. Today the plain row is named InspectionResultsTypeEnum.Default. The sensitivity chart height and the named-result maps ask ResultCollection2<InspectionResultsEntry> for values by sample, using SampleRangeValueType.High and SampleRangeValueType.Low. The Expected sample appears alongside them.

The need is naming, not behaviour. The maintenance tests already filter on MaintenanceResultsTypeEnum.Basic. The shared ResultCollection2 in the common namespace exposes its lookups as static methods over any sequence of results, keyed by SampleRangeValueType. Inspection has to speak the same names: Basic for the plain row, and Min and Max for the two outer samples. Otherwise this file stops matching the enums it uses.

I am doing a straight rename at each use site and nothing more. Default becomes Basic in all four list filters. High becomes Max and Low becomes Min in the chart-height expression and in the four GetOptimumEntry calls that fill NamedResultsMin and NamedResultsMax, both the unconstrained ones and those inside the constrained branch. The mapping is one to one. ResultsForTableMin still pairs with the low-side sample and ResultsForTableMax with the high-side one. I could fold the four identical filters into a shared predicate, since the code clearly invites it, but that is a separate clean-up. Keeping each list's filter as it is makes it easy to confirm that only names moved. The assetMaximum expression keeps its present structure: the Total.Max of one impact and the Total.Min of the other, under the renamed sample values. I am not touching what it computes here.

Edge cases are mostly about keeping the meaning fixed. The constrained branch still runs only when hasConstraints is set and leftMostBarForDisplay < rightMostBarForDisplay, with the same bounds passed through. The Expected sample is untouched. The caching on null stays as it is, so each list is still built once. The main risk is mixing up the two samples when swapping the names. I need to check each Min and Max site against its High or Low counterpart so the minimum map does not end up reading the maximum sample.

Other code needs a look. Every other reference to InspectionResultsTypeEnum.Default and to SampleRangeValueType.High or Low across the project probably breaks in the same way. That includes wherever result rows are created with a type, the inspection editors, and any serialized or stored value that relies on the member's numeric position or name. If the enum values are persisted, their underlying numbers should stay where they were.

Tests should pin down behaviour through the public surface. For a sample hidden-failure decision calculated in a unit of work, the row named Optimum in NamedResultsExpected should be the same object as the entry with the cheapest expected total. SelectedInterval and the total impact should follow from it. The selection and table lists should contain the basic rows in interval order. Where a sample yields distinct results, a test should check that the minimum and maximum maps point at the optimum for their own sample, so a swapped mapping would fail.